The Electronics theme's controllers fail to build because their nopCommerce imports resolve against our own ObneRia.Nop namespace. The footer copyright notice also looks up a misspelt resource key, so it does not show the localized year and store name. Both need fixing for the theme to work.

The controller's using directives sit inside namespace ObneRia.Theme.Electronics.Controllers. When the compiler resolves a plain "Nop", it searches the enclosing namespaces first and finds ObneRia.Nop. So Nop.Web.Framework.Localization, Nop.Core.Domain and Nop.Services.Localization are looked up under ObneRia.Nop and do not resolve. One fix is to move the usings outside the namespace, but the project keeps them inside. I will anchor them with global:: instead, which is a small change. The ObneRia.Nop.Framework.Controllers import appears unused, since the class derives from the MVC Controller, so I will drop it. The sibling theme controllers need the same treatment.

ContentCopyrightNotice asks for "norveRia.Theme.Electronics.Common.FooterCopyright". That key is misspelt, so the lookup fails. Probably the raw key then gets passed to String.Format and ends up in the footer. I will switch it to "ObneRia.Themes.Electronics.Common.FooterCopyright", but I still need to confirm that name matches the resource the plugin installs. A test should render the footer and check that it contains the current year and the configured store name.